Using a Name Change or a City Rename from the inventory should let the player actually rename something, but the player's page currently has nowhere to type a name. The player tab only shows information, and the cities tab only lists the cities. The player tab should offer the current name for editing, with a button that renames the player; if the player has no Name Change, the button should buy one on the way. The cities tab should do the same for the city being viewed, but only while a City Rename is owned. The shown name should refresh after a rename succeeds.

Today this menu has a title toolbar with two tabs, a close button and a remembered `selectedCitySequence`. `OnPush` resets the sequence to -1, selects tab 0 and may open the avatar picker. The method that takes a city sequence stores it and selects tab 1. The player tab draws labels such as the title, and the cities tab draws one line per city, marking the selected one with "> ". Nothing on either tab accepts input, so an item whose purpose is to change a name has nothing to act on once it lands here.

The rename logic already lives in `MyItems`: `changeNameDo`, `changeNameBuyAndDo` and `setNewCityName`. I don't want to build a second rename flow or a separate dialog. I'll add one `InputText` and one `Button` to the menu and reuse them on both tabs. The button's caption is the item's own name (`itemName.i922` or `itemName.i923`), so it reads as "use this item". The input is capped at 15 characters. On the player tab the button calls `changeNameDo` when `countForItem(922)` is above zero and `changeNameBuyAndDo` otherwise. That is why the player-tab controls are always drawn. The cities tab calls `setNewCityName` with the target city's id, and its controls are drawn only when a City Rename is owned and there is a city to rename. Its controls go just below the last city row, while the player tab uses a fixed position.

To decide which city is targeted, I'll use the one whose `citySequence` matches `selectedCitySequence`. If nothing was selected (sequence below zero), I fall back to the city whose id equals `getCurCityId()`. In both cases I accept only cities in `STATE_VALID`, because renaming an unbuilt or invalid slot makes no sense. A null city list or no match yields null, and then the city controls are not drawn at all.

The input has to start from the name being changed: `getUserName()` on tab 0, or the target city's `cityName` on tab 1, empty if there is none. I'll refill it in every place where what it refers to can change. That covers `OnPush`, the city-selecting method, tab changes (through `indexChangedFunc`) and `handleNotification` for "ChangeName" and "RenameCity". Those two notification names are probably what `MyItems` sends after a successful rename, but I still need to confirm that. Before refilling or submitting I'll call `InputText.closeActiveInput()`, so an open text field can't keep editing a stale value. The submitted text is trimmed, and null becomes empty. I won't validate the name myself. Things like an unchanged name are left to the game's own messages, so behaviour stays the same as for renames started elsewhere.

For a test, an end-to-end run should go through the inventory: use the Name Change and check that this menu opens with the current name in the input. Submitting the unchanged name should show the game's `Error.err_50`. After typing extra characters and submitting, the test should see a "changename" request, the success toast, the new user name and a Name Change count of zero. Then it switches to the cities tab, types onto the city's name and submits. It should see "changeCityName" requested, the renamed city in the list with its coordinates, and a City Rename count of zero.

The inventory helper the test uses to click an item's Use button needs to handle items on the next page of the list, because these items may not fit on the first page. It should click ">" and look for the row again.